On a sorted BindingListView, an item created with AddNew stays at the end of the view even after it is committed. Users expect the edited row to stay put while they edit it, and then to jump to its sorted position once it is committed. Today they have to reapply the sort to get that. Cancelling a new item should still remove it and leave the rest of the view alone.

Right now AddNew just returns whatever m_bindingSource.AddNew produces. The view appends that item to the end, as it does with any source addition. EndNew only forwards the call to the source's ICancelAddNew and never touches m_index, so on a sorted view the committed item sits last until Sort is set again. I want EndNew to place it correctly. Re-sorting the whole index would be wasteful and could reorder other items that were appended after the last sort, which the class documentation says stay at the end. So instead I'll remember the item that AddNew returned, and at EndNew check that the row at itemIndex is that same object, by reference, and that m_sorts is set. Then I remove it from m_index, walk forward with CompareSourceItems to find the first position where the entry there is not less than it, insert it, and raise ItemMoved with the new and old index when the position changes. I'll validate itemIndex before anything else. The class remarks need updating too.

The test should sort by Name DESC, filter Rank=1, and add a row named Bravo. It should check that the row is still last before EndNew, then check the order Delta, Bravo, Alpha and an ItemMoved to index 1. A second AddNew followed by CancelNew should leave the list without that item and the order unchanged.